If a scene wakes without the regular smelter prefab, a blast furnace that wakes afterwards fails, because the plug-in passes a null list to AddRange. Until a scene that has the smelter prefab wakes, blast furnaces should stay exactly as the game made them: same conversions, same smelt time.

When the smelter prefab lookup comes back null, the setup returns early and leaves newConversions and its companion lists null. IsBlastFurnace only compares m_name to the "$piece_blastfurnace" token. So every patch that asks it still treats the furnace as ours, and the Awake path then hands a null list to AddRange. A guard only in Awake would not be enough. The queue hooks would still set m_secPerProduct from the lists, which are probably null too. Filling the lists with empty ones in the early-return branch would avoid the crash, but it would still rewrite smelt times with nothing to back them. It might also stop a later, complete scene from filling the lists. I have to check how that population is guarded.

Instead I'll make IsBlastFurnace also require newConversions to be non-null. That one predicate gates every patch, so a furnace is left alone until a scene with the smelter wakes. I'll also update the comment on the early return to match. A test should wake a scene with no smelter, then wake a furnace with m_secPerProduct set to 60 and queue copper ore. After scenes that do have smelters wake later, that furnace should still have one conversion and 60 s. A furnace woken after the good scene should gain the first scene's ores, and its timing should follow the head of its queue.